The estrogen dose interval is worked out twice: once in the estrogen settings info window and again in My Diary. Both carry a copy of the same rule, which is oral and gel every day, a patch every first-digit days, and an injection every first-two-characters days. If the rule changes in one place, the window and the diary can drift apart. The rule should live in one place so both always agree.

Right now the estrogen info form's load code sets `offset` inside the `switch (esDMeth)` next to the label. Case 1 and case 4 use 1. Case 2 parses the first character of `esFreq`. Case 3 parses the first two characters. My Diary builds its `step` from `DDF.DFESDMeth` and `DDF.DFESFreq` with the same rule, rewritten as two `if` statements over a default of 1. A comment in the info form says it mirrors `DaHRTsMain.showNextESEvent`, so the rule is really copied three times. Nothing ties the copies together. I'll pull it into an `internal static` helper on `dahrtsSettingsInfoES` that takes the method and frequency, and have both places call it. The switch then only picks the label. A static method on the form is the smallest move that lets the diary reach it without creating the form.

The behaviour should stay exactly the same. Any method other than 2 or 3 gives 1. That includes oral, gel, and the empty slot at index 0. "Twice Daily" still gives 1 for oral, so the info form's `offset == 1` branch and the diary's two-time `addEvents` call are unaffected. A patch or injection frequency that doesn't start with digits still throws in `Convert.ToInt32`, as it does today. `showNextESEvent` probably should use the helper too, but that still needs a look. A test should check each method against a sample frequency, including a two-digit injection value.